The Evsarix SDK's events are not logged today. Only the game's own callback handles them, so while debugging it is hard to see what the SDK is reporting. A second listener should be registered on init so that SDK activity is logged. Repeated game inits must not make it log twice.

In the init region, EvsarixController registers only _callback with Evsarix.Evsarix. It removes that callback first and then adds it, so repeated game inits do not register it twice. No other listener is attached, so nothing records SDK events independently of the game-logic handler. I would rather not put logging into _callback. Keeping gameplay reactions apart from diagnostics is cleaner, and the SDK already accepts several callbacks.

I'll add a field _logCallback, initialised inline with a new EvsarixLogCallback. Because it is built once per controller, the same instance is removed and re-added on each init, and the existing remove-then-add pattern keeps it from being registered twice. Whether EvsarixLogCallback already exists with the right base type still needs a look. A test should call init twice and check that each SDK event produces exactly one log entry. It should also check that _callback still receives events.